The launcher leaves Process objects undisposed for the Hulu Desktop starter, the Hulu Desktop player, and the process grabbed by the window-watch timer. This leaks OS handles every time Hulu is launched from Media Center. Each of these objects should be released once the launcher is done with it.

Three Process instances come into the launcher and are never released. starterProcess is waited on with WaitForExit and then dropped. The _huluDesktop that the add-in thread blocks on via WaitForExit is never disposed either. The watch-timer callback takes procs[0], calls CloseMainWindow, and stops the timer without disposing it. Each Process holds a native handle, so repeated launches probably pile up handles until finalization. A using block would read better in the abstract, but here the instances are assigned to variables that are declared outside the scope where they are used. A plain Dispose call straight after the last use is the smallest change.

Edge cases need a look. In the timer, the callback's own _huluDesktop is disposed right after CloseMainWindow. That is fine only if it is a local or a separate object from the launch thread's waited-on instance. If it is a shared field, the waiting thread could end up holding a disposed object, so I should confirm this. The other entries in procs also still go undisposed. A test should check that handle counts stay flat across repeated launches.